The `TcpPeer` constructor's last parameter is misspelled as `rxBcklogCapacity`. Elsewhere in the physical layer, a local variable is spelled `twinCatRestartNotifycation`. These typos make the code harder to read and search. The wanted outcome is correctly spelled identifiers with behaviour left exactly as it is.

The internal `TcpPeer` constructor takes a `TcpClient`, a read buffer size and a backlog capacity. It stores the capacity in `RxBacklogCapacity`, but the parameter is spelled `rxBcklogCapacity`. That mismatch is only cosmetic, but it stands out next to the correctly spelled property, and a search for "Backlog" misses the parameter. I'll rename it to `rxBacklogCapacity` and update the one assignment that uses it. The constructor is internal, so callers outside the assembly can't be affected. Callers inside it that pass the argument by name would break, so I'll probably grep for `rxBcklogCapacity:` before renaming. The XML doc comment above the constructor documents `client` and `readBufferSize` but has no entry for this parameter. Adding one would be a small extra improvement.

In the same spirit, the TwinCAT restart loop uses a local called `twinCatRestartNotifycation`. I'll rename it to `twinCatRestartNotification`, which is purely local. Neither rename changes behaviour, so no new test is needed. The existing build and tests passing is enough.